Clean up needless casts where unsigned bytes are read from the incoming data: the wheel value in the machine-info parsing and each bar icon in the bar-data loop are wrapped in explicit (int) casts that add noise. Reading and behaviour must stay exactly the same.

Right now the code reads the wheel byte after setting ba.position to 1, and reads each icon in the loop over count, both through readUnsignedByte() with an explicit (int) cast before assigning to an int local. The cast probably does nothing. If readUnsignedByte() already returns int, or a type that converts implicitly to int such as byte, the cast is redundant and only clutters two parsing spots that are already dense with position arithmetic. I still need to check its declared return type before dropping the cast. If it turns out to return uint, the cast is doing a real conversion and has to stay.

I'm keeping the change to these two lines and leaving the parsing order alone: the machine number read with ByteArray.readInt(ba, 3), the m_BarData.Length guard, and the discarding of extra icons all stay as they are. Beyond compiling, the check that matters is that parsing a known sample packet still gives the same wheel value, the same machineNo and the same m_BarData contents, including when count exceeds m_BarData.Length.